The panel gives its meshes a sorting order of -32000, and that number is typed in by hand at every place a mesh is attached: the header buttons and their icons, the panel body and its blur pass, the handle, and the title. The fix-up that runs after loading old saves repeats it too. Nothing ties these copies together, so one edited copy would leave new panels and upgraded old panels rendering in a different order. I want the panel's sorting order defined in one place and used everywhere, with no change in behaviour today.

Right now every SlotMeshes.AttachMesh call in this panel ends with the literal -32000. That covers the shared header button mesh with its per-button material, the QuadMesh/UnlitMaterial icon, the BevelPlaneMesh/PBS_RimMetallic panel body, the BlurMaterial pass that reuses the panel mesh, the BevelStripeMesh handle with its blur companion, and the title BevelStripeMesh. The same number appears once more in the load path. There, saves older than version 2 get a RunSynchronously callback that walks every MeshRenderer under the slot and sets SortingOrder.Value to -32000.

The comment on that load path says what the number means: it is "the shared sorting order" for the panel. It is one value, and construction and migration have to agree on it. Written as separate literals, that agreement holds only by luck. If someone bumps one of them, a freshly built panel and a panel loaded from an old save would sort differently, and the blur pass or handle could end up drawn before or after the wrong piece. Nothing in the code would point at the mismatch.

I'll give the value a name, DEFAULT_SORTING_ORDER, defined once on the class with the value -32000, and use it at every attach site and inside the migration lambda. The code suggests other options. I could add a private helper that wraps AttachMesh and fills in the order, but the calls use several different overloads: generic on mesh and material, generic on material with a given mesh, generic on mesh with a given material, and non-generic with both given. A wrapper for each overload is more surface than the problem calls for. I could also make the order a synced field on the panel, but that changes the save format and raises its own migration question, and nothing here asks for a per-panel order. A constant keeps every call reading as before and changes no output.

On edge cases, the value must stay exactly -32000 so that existing panels, and old saves upgraded by the fix-up, look the same as before. The migration still runs only for old-version saves and still touches every MeshRenderer beneath the panel slot, including ones it did not create. I'm keeping that as it is. The comment above the migration quotes -32000 directly. It stays true as long as the constant keeps that value, but it is worth rewording to refer to the shared order so it cannot go stale.

Beyond this file, I still need to check whether other panels or helpers hard-code -32000 for the same purpose. If they do, they probably want to refer to this constant rather than keep their own copy. That is outside this change, which stays within the panel.

A test should build a panel, walk every MeshRenderer under its slot, and assert that each SortingOrder equals the constant. That covers the buttons, icons, body, blur, handle and title together. A second test should load a panel marked as an older version, let the synchronous callback run, and assert the same. Comparing against the constant, and also against -32000 once, pins both agreement between the two paths and the unchanged value.